FindServiceGroup throws a NullReferenceException instead of treating the resource as non-matching when a resource's attribute value from VCS is null but the newly selected instance name is not empty. Valid null or empty combinations should be handled cleanly, without crashing the lookup.

The current check mixes && and || across four clauses. It guards some null cases but not all of them. Suppose resAttrValue is null and srcInstanceName is non-empty. The first clause is false. The second reads srcInstanceName.Length, which is non-zero, so it is also false. The third then reads resAttrValue.Length on a null reference and throws. The intent is simple: both sides are "null or empty". The comment next to the check states the precedence plainly and names the NullReferenceException, but its examples miss this hole.

I'll rewrite the test as two grouped "null or empty" checks, one for resAttrValue and one for srcInstanceName, joined by &&. Short-circuiting keeps Length from being read on a null. I considered String.IsNullOrEmpty, but the grouped form matches the file's explicit null-and-Length style. The debug-log branch stays as it is. A test should cover the full matrix of null, empty and non-empty for both values. It should confirm that a null value with a non-empty name returns false without throwing, and that null/empty in either mix returns true.